The test suite's database helper builds each statement by pasting test values straight into the SQL text. A value containing a quote mark would break the statement. Test values should reach the database as themselves, whatever characters they hold, so the tests stay reliable.

Browser.Sql takes only a finished SQL string and runs it with ExecuteScalar. So the home/about test wraps the unique group name in single quotes inside the INSERT, the signup test does the same with the username, and the Count helper appends a raw id. The names from Browser.Unique probably never hold an apostrophe today, but the tests only work because of that. I could double the quotes by hand. But NpgsqlCommand already supports parameters, so I will give Sql a params object[] values argument and bind each value as p0, p1 and so on with AddWithValue. Existing calls that pass no values keep working unchanged.

Table and column names in Count cannot be parameters, so they stay concatenated. Only the id becomes @p0. I parse it with int.Parse, because the id columns are probably integers and a text parameter probably would not compare against them. The home test should still find the group link with the id returned by RETURNING "groupId", and still see the name on Home/About.